The demodulated-bits display draws stale or inconsistent header information. When new results arrive, the modulation-type and channel-type labels show the previous values until another repaint happens. Newly built bit lines show no bit offset or "I"/"Q" tag until something else sets their index. Scrolled header items (slot number, burst type, modulation, channel type, MAC index) use a different cutoff from the bit lines, so they do not drop out in step with the data. Painting can also fail when a slot separator has not been created yet. The display should be correct on the first paint.

When the view paints, it calls getModeType, getDataChanType and getMACChanType to fill in a header TextDisplay, then calls DrawString on that same object straight away. Those helpers probably go through SetTextDisplayString, which always wraps the assignment to FormatedString in SafeBeginInvoke. Paint already runs on the UI thread, so the posted delegate runs only after the current paint finishes. DrawString therefore draws whatever text was there before, which is why the labels lag one update behind. The old comment even describes this as expected behaviour.

I want SetTextDisplayString to assign the text directly when InvokeRequired is false, and keep posting through SafeBeginInvoke only for callers on other threads. That keeps the method usable from any thread and makes the paint path consistent. I could change the paint code to set FormatedString itself, but that would split the logic and still leave every other UI-thread caller with the delay. Posting and then forcing a second repaint would flicker and only hides the problem. The comment at the ModuType draw site needs to say that the text is now set immediately.

The second problem is in the line constructor. It sets up m_LineNo as a right-aligned "F0" label, and the comment says the Index setter decides later whether it shows a bit offset or an "I"/"Q" tag. Nothing in the constructor calls that setter, so a fresh line keeps an empty label until some outside code assigns Index. I will end the constructor with Index = index so the setter's decision runs once m_LineNo exists. It has to come after m_LineNo's TextAlign and FormatType are set, or the setter might touch an unfinished label. I still need to check that the Index setter does not depend on anything the constructor has not initialised yet, and that callers who assign Index again afterwards behave the same.

Third, the header visibility checks for m_TimeSlot, m_BurstType, m_ModuType, m_ChanType (both the data and MAC branches) and m_MACIndex compare Y against SLOT_TITLE_HEIGHT. The old comment chose that on purpose over BASIC_START_Y, but the result is that header text does not disappear at the same boundary as the bit lines. I will switch those checks to DemodBitsLine.BASIC_START_Y so headers and data share one cutoff. The m_SlotLine separators keep SLOT_TITLE_HEIGHT, because a separator's placement relative to the title area is a separate question and I am not changing it here.

The separator loop also dereferences m_SlotLine[i] without a check. The array can probably exist before all of its entries are filled, for example during a rebuild, and a paint in that window throws. I will add a null check before reading Y. The other header arrays are read the same way, and whether their elements can be null still needs a look. I am not changing them without evidence.

Tests should cover these points. After the modulation or channel value changes, the first paint should draw the new text, not the previous one. A call to SetTextDisplayString from a worker thread should still land through the posted delegate. A newly constructed line should show its offset or I/Q tag without any later Index assignment. A header item whose Y is just below BASIC_START_Y should be skipped, and one at exactly BASIC_START_Y should draw, since the comparison is >=. Painting with an unfilled m_SlotLine entry should complete without an exception.